When a motorcycle is saved, the code inserts a row into ubicazione_veicolo and then a row into motocicli. To find the new ids it reads back the highest id from each table. If two users save at the same moment, or if the highest id isn't the row just inserted, the motorcycle can be linked to another vehicle's location, and later steps can act on the wrong motorcycle. The ids must always be those of the rows this save created. Separately, the routine that loads a location into the form leaves its database connection open afterwards. It should close it.

Right now the save path runs inside myTransaction. It builds comUbicazione, runs it with ExecuteNonQuery, and then opens a reader on "SELECT max(id) from ubicazione_veicolo" to fill id_ub. That id_ub then goes into the @id_ubicazione parameter of the motocicli insert. The same pattern follows: comMoto runs with ExecuteNonQuery, then "SELECT max(id) from motocicli" fills id_moto. max(id) is a guess about which row is ours. Another session committing an insert between our insert and our select breaks it. So does an id that isn't monotonic or was seeded higher earlier. In either case we pick up someone else's id, and the motorcycle points at the wrong location.

The fix is to have SQL Server report the identity it just generated, within our own scope. I'll append "; SELECT CAST(SCOPE_IDENTITY() AS int)" to both insert statements. The CAST matters: SCOPE_IDENTITY returns numeric, and the existing code reads the value with leggi.GetInt32(0), which would fail on a decimal. Then I drop the separate ExecuteNonQuery calls and run each command once with ExecuteReader. The existing if (leggi.Read()) blocks read the id exactly as before. I could use ExecuteScalar instead, or an OUTPUT INSERTED.id clause. The surrounding code already works through the leggi reader variable and a Read() check, so keeping ExecuteReader changes the least. @@IDENTITY is a worse choice, because it can return an id produced by a trigger on the table. SCOPE_IDENTITY doesn't have that problem.

There's a catch with a reader on this connection. Unless MARS is enabled, a second command can't run while leggi is still open, so each reader has to be closed before the next command executes. I need to check that leggi.Close() still follows each Read block before comMoto and the later commands run. Presumably it does, since the old max(id) readers had the same constraint. Running the insert through ExecuteReader still performs the insert, and the row stays within myTransaction because the command is built with that transaction. I should also check whether motocicli or ubicazione_veicolo have triggers. SCOPE_IDENTITY ignores them, but an INSTEAD OF trigger would make it return NULL, and GetInt32 would then throw.

The second problem is in the routine that fills the location fields: reg_txt.Text from leggi.GetString(6), and presumably the others. It closes leggi but leaves myConnection open. I'll add myConnection.Close() after leggi.Close(). Before that, I need to confirm that no caller expects the connection to stay open after this method returns. If one does, it would fail on its next command.

For testing, the thing to nail down is that id_ub and id_moto equal the ids of the rows this save just inserted. One check: pre-seed each table with a row whose id is larger than the next identity value, then save and confirm the new motocicli row's id_ubicazione refers to the new location and not the seeded one. A concurrency check with two parallel saves should show each motorcycle linked to its own location. Finally, loading a location twice in a row should work without an "already open" or leaked-connection error.